The curve and arc helpers in this code are harder to read than they need to be. Several calls wrap values in casts that do nothing, for example an arc cast to a curve before it is passed to a method that already takes a curve. The angle logic for arcs that cross zero degrees writes a full turn as an arctangent expression rather than as the plain constant. Please tidy these spots so the code states its intent directly. Arc merging, curve-to-polyline fitting and bulge results must not change at all.

In the arc-merging routine, the found arc `t` is cast to `Arc` before it is stored in `a1`. In the fitting loop, `arc2` is built with `new Arc(...)` and then cast to `Curve` twice per branch: once to call `GetClosestPointTo` and once to pass it to `BulgeFromCurve`. The polyline builder casts `chaCurve`, which is declared `Curve`, back to `Curve`, and casts `cv` the same way. Further down, an arc whose `StartAngle` is greater than its `EndAngle` gets its start moved back by `8 * Math.Atan(1)`.

None of these casts does anything. `Arc` derives from `Curve`, so `arc2` can call `GetClosestPointTo` and go into `BulgeFromCurve` without help. `chaCurve` already has the target type. `cv` is probably typed as a curve too, since `StartPoint` and `EndPoint` are read from it with no cast. I still need to confirm its declaration and that `t` is declared as `Arc`, because dropping the `(Arc)` on `t` is only valid if the assignment compiles without it. The arctangent form is an indirect way to write a full turn. The comment next to it already speaks of 2*pi, so the code should say that too.

I'm choosing to remove each cast at its use site. Another option is to change how `arc2` is declared, but that reaches further than needed, and the compiler resolves the same overload on the same object either way. For the angle, `2 * Math.PI` is the obvious form. `Math.Atan(1)` should return pi/4 as a double, and multiplying by 8 only shifts the exponent, so the two are expected to match. At most they differ by a rounding step, which has no practical effect on the angle check. I'm not touching the logic around the value: the `StartAngle > EndAngle` test and the `else` branch that keeps `StartAngle` stay as they are.

The edge case worth some thought is overload resolution for `GetClosestPointTo(ptn, false)`. Without the cast, the call binds to the member the `Arc` type exposes. Since `Arc` is a `Curve`, it should be the same inherited method, but I'll check that no `Arc`-specific overload or extension method gets picked instead. The same applies to `BulgeFromCurve`. If it had an overload taking `Arc`, removing the cast would quietly switch to it, so I'll look at its signatures before finishing. The direction flags (`false`/`true`, and `cv.EndPoint == pEnd`) stay exactly as they are.

Nothing outside these spots should need to change. The public method signatures stay the same, and callers see identical results.

A test should fix the behaviour in place before and after the cleanup. It should fit a spline or polyline that needs the midpoint-deviation split over 0.3, and compare the resulting polyline vertices and bulges. It should build a polyline from a chain of mixed lines and arcs, including one reached at its end point so its bulge is flipped, and check the signs. And it should cover an arc from 350 to 10 degrees, making sure the computed sweep is still 20 degrees. Merging arcs with a single gap should produce the same combined arc as before.